When a decoded EDID has some DPMS power-state bits set, the DPMS list keeps checkmarks left over from a previously decoded EDID for the bits that are now clear. The list should show exactly the bits of the current EDID, so users are not misled about what the display supports.

In the decoder, when any of the top three bits of edid[24] is set, each DPMSList item is updated only if its own bit is set. The ternary inside each branch can therefore only ever produce Checked, and an item whose bit is clear is never touched. A prior decode that checked, say, index 1 or 2 leaves those marks in place. The fix is to drop the per-bit guards and always call SetItemCheckState for indices 0, 1 and 2 with the ternary deciding the state. The outer (edid[24] & 0xE0) test and its else branch stay as they are.

For the test, I extend the existing decode test. After the analog-input checks I set edid[24] to 0x88, so only the top DPMS bit is set, then fix the checksum with Sum and decode again. CheckedIndices on DPMSList must then be exactly "0". Whatever the earlier decode left checked at indices 1 and 2 must be cleared.